The debug log in the materials data-access class names the wrong method in several places. GetByIDRow logs as ".GetMaterial", Delete labels its argument "pack_id", and UpdateAllChecksumsForce logs as ".UpdateAllChecksums()". A trace of a failing call therefore points at the wrong method or the wrong kind of id. I want each log line to match the method that writes it, with the parameter named correctly. While this class is open, its needless local variables and verbose qualifications can be tidied. No query and no result may change.

Right now several methods in this class log under someone else's name. GetByIDRow writes ".GetMaterial(id:...)". Delete writes ".Delete(pack_id:...)", although it soft-deletes from dbo.materials by material_id. UpdateAllChecksumsForce writes ".UpdateAllChecksums()". Its own comment even admits that it reuses the other method's name. The body of UpdateAllChecksumsForce matches UpdateAllChecksums, so a log full of ".UpdateAllChecksums()" can't tell which of the two ran. The cause is almost certainly copy and paste: the bodies were duplicated and the log strings were never changed. The same kind of slip appears in sibling DAL classes, such as Insert logging as ".Update" and DeleteStationsGraders logging as ".CloneStations". I'll correct those strings in this same sweep.

The fix is to make each _log.Debug string name its own method and its real parameter. For UpdateAllChecksumsForce I'll keep the comment that says the body matches UpdateAllChecksums, because that is still true. I'll drop the part about the shared log text, since it won't be shared anymore. I could instead merge the two checksum methods into one with a flag. That would be a real refactor of code that touches grader image checksums, though, and that belongs in a separate change. Here I only want the logs to be accurate.

While I'm in these methods I'll remove the noise that makes them harder to read. GetAll and GetByID each store the result in a local dt only to return it, and GetByIDRow does the same with dr. Those can return the expression directly. The SQL in GetByID and Delete ends with a concatenated empty string (+ @"" or + ""). It contributes nothing, so the final SQL text stays byte-for-byte the same once it is gone. In both checksum methods, System.Data.DataRow can become DataRow. DataTable and DataRow are already used unqualified in this file, so System.Data is already imported.

The qualification I need to be careful with is PriroZa.COM.Globals. Shortening it to Globals on the checksum line only keeps behaviour if the short name resolves to the same class. The neighbouring lines already call Globals.byteArrayToImage and Globals.readImageMaterialJpegBytes unqualified, which strongly suggests Globals already means PriroZa.COM.Globals here. Even so, I still need to check that no other Globals type sits in PriroZa.DAL or in an imported namespace. If one does, CheckSumImage, calculateImageChecksum and toGraderHex could bind to the wrong class or fail to compile. The condition graderChksumType == 0 and the choice between the two checksum paths stay exactly as they are.

The edge cases behave as before. GetByIDRow still indexes Rows[0], so an unknown id still throws IndexOutOfRangeException, and the comment saying so stays. GetByID still doesn't filter out deleted rows. Delete is still a soft delete and still leaves grader_images rows alone. Returning the expression directly changes nothing about disposal or when the query runs, because nothing disposed those tables before either.

A test should pin down that the log output now carries the right names. It should check ".GetByIDRow(id:N)", ".Delete(id:N)" and ".UpdateAllChecksumsForce()", so the copy-and-paste names can't creep back. I'd also assert that the SQL passed for GetByID and Delete is unchanged, for example by capturing the logged ".Delete()sql:" line. Finally, GetByIDRow on a missing id should still throw as before, and both checksum methods should still produce the same checksum values for a known image.